When a player enters a theme whose quest is a timed free max bet (for example SMB2's quest at level 2), no screen appears that shows the quest's seconds or lets the player start its timer. The quest therefore cannot begin. This start screen should exist in the example scenes, next to the count-up screen that tallies what the quest won.

WinScenes.Register currently sets up only one prefab for the free max bet quest: the count-up screen, whose name goes into footprint.freeMaxBetCountUpScreen and which a tap dismisses. There is a window class, TimedQuestStartScreen. It needs a _secondsLeft text, which it fills from the current quest's progress text, and a button wired to StartClicked, which starts the quest's timer and hides the window. So I register a "timed-quest-start" prefab and store its name in footprint.timedQuestStartScreen. I probably need to check that the footprint config has that field. The prefab gets a RectTransform, the screen component, a "SecondsLeft" text built with Text, and a "Start" button made with WindowsScenes.Button. I build it the same way the count-up screen is built rather than inventing a new setup. I also widen the doc comment so it covers both screens.

The test should confirm four things. First, the screen appears under the Windows root as "timed-quest-start(Clone)" and reads "Free Max Bet Seconds Left: 0:30". Second, tapping Start and then spinning makes the quest complete only after its seconds have run out. Third, no spin starts after the quest is complete. Fourth, the count-up screen shows the coins won during the quest.